The plan review's landing-site and rendezvous text has its own hand-typed copies of limits the simulation enforces: the 12° ground-slope limit and the "steep" warning at 60% of it, the 5.5 m footprint radius, the 0.3 m boulder height that counts as a hazard, the 15 m/s approach reserve and the 25 kg/s fuel-transfer rate. The rendezvous autopilot also types 25 kg/s for its own refuelling-time estimate. If anyone tunes the simulation, the review will quietly describe limits the sim no longer uses. The review should state and judge against the same values the sim uses, with today's text and thresholds unchanged.

In the site section of the review, the slope line compares the result of `GroundSlopeAt(sim.SiteDir, 8)` against a bare 12. It calls the slope too steep above 12, prints "over 12°" with `Fmt.G(12.0)`, and calls it "steep" above 12 * 0.6. The same 12 decides between `ReviewTone.Warn` and `ReviewTone.Text`. The boulder section asks `Boulders.TallestWithin` for the tallest stone within a literal 5.5 m. When `ClearToLand` refuses a site, it blames a boulder if that stone is over 0.3 m and the slope otherwise. The rendezvous steps print "About 15 m/s" for the approach and "25 kg/s" for the transfer, and both are literals inside the strings.

None of these numbers is the review's own. They describe what the sim does: the slope and footprint checks behind `ClearToLand`, the transfer rate, and the delta-v kept back for docking. The "why" string is the riskiest. It guesses the reason for the refusal by matching the sim's rule. If the hazard height or the footprint radius changed only in the sim, the review could blame the slope for a refusal that a boulder caused. The same kind of drift already exists elsewhere: the rendezvous program divides by 25 to estimate refuelling time, and the 1780 N translation force is typed in three places.

One option is for the review to ask the sim why it refused, and that would be cleaner for the "why" text. It would mean changing `ClearToLand`'s contract, though, and it does nothing for the printed figures. I'll name the values once and reference them everywhere instead. `Sim3D.MaxGroundSlopeDeg`, `Sim3D.FootprintRadius`, `Sim3D.HazardRockHeight` and `Sim3D.TransferRate` belong with the simulation. The approach reserve is a rendezvous-planning figure, so it goes on `Rendezvous3D.ApproachBudget`, next to the approach time that `DockTime` should use in place of its literal 900. The 0.6 "steep" fraction is a wording choice of the review and stays as it is.

All comparisons must stay exactly as strict as they are. A slope of exactly the limit gets no warning, and a tallest boulder of exactly the hazard height is blamed on the slope. The constants need to be doubles so `Fmt.G` and `Fmt.N` format them as they do now, giving "12" and "15" and not something like "12.0". The comment above the "why" line still writes 0.3 m and 5.5 m. That's harmless, but I'll check whether it should point at the constants.

Beyond this file, the refuelling estimate in `Rendezvous3DProgram` should use `Sim3D.TransferRate`. The 1780 N thrust scaling in the program, in `Rendezvous3D`, and in `BodyAxes` should read one `C.RcsTranslateForce`. While I'm there I'll also give the Moon's GM, the footpad drop of 3.3 m, the frame-time clamp, the per-frame step cap, and the docking capture limits in `DockGeometry` a single source each. The sim's own slope, footprint and rock checks probably hold the same 12, 5.5 and 0.3 as literals, and they have to read the new constants too, or nothing has been gained.

A test should pin the review's output at the boundaries, reading the constants instead of repeating the numbers. A slope just above `MaxGroundSlopeDeg` gives the Warn tone and the "too steep" text with the limit printed. A slope just above 0.6 of it gives "steep". A refused site with a tallest stone above `HazardRockHeight` blames the boulder, and one at or below it blames the slope. The printed approach reserve and transfer rate should match `ApproachBudget` and `TransferRate`. A snapshot of today's review text should come out unchanged.